Choosing the About / Applet item in the graph applet's popup menu currently crashes with a NoClassDefFoundError instead of showing anything. Users should get a small About window naming the applet, one that closes when asked and comes back on the next request rather than being rebuilt each time. This matters because a menu item that throws is a visible failure for anyone who clicks it.

In the action handler, the about branch checks whether aboutFrame is null and throws NoClassDefFoundError("AboutFrame"). Otherwise it throws NoClassDefFoundError("java.awt.Window"). So the menu item can never succeed. The fix is to create the frame once when it is still null, keep it in the field, then cast it to java.awt.Window, call show() and return. That way a closed window is reused, and its windowClosing handler only hides it. Building a new frame on every click would be the obvious alternative, but that leaks windows and loses the single-instance behaviour the field already suggests. The frame class lives in the tordevo namespace, so the file needs that using along with the others I'm bringing in: the ods package, TWS, org.jfree.chart and the Rubberband aliases. Those probably serve references elsewhere in this class, and the build should confirm it.

Separately, ImageReady has to change from public override to protected internal override. The accessibility of an override has to match the base declaration, so this probably follows a change to the base applet's declaration that I still need to check. A test should select the about item twice and check that no exception is thrown, that the window becomes visible, and that the same instance is reused after closing.